Calling ParserBlock.Encode currently writes the encoded form into the block's own byte buffer and hands that same object back, so encoding a block alters it. Encoding should return a separate buffer and leave the block's mode and bytes intact, with the result still decoding back to the original.

Encode today builds a BytesWriter over the block's own bytes field, runs WriteTo through an OrderedBinaryWriter in PC byte order, and returns that same object. The block's payload buffer is therefore both the source WriteTo reads from and the destination it writes into. After the call the block no longer holds what it held, and the caller owns an alias of the block's internals. I will have Encode allocate a fresh Bytes, pre-size it with BytesRequired, and write into that. This is cheaper and clearer than cloning the block's buffer first and restoring it afterwards.

The test should build a block in Mode.Good from a known payload and check five things: the encoded length is one mode byte plus a two-byte length plus the payload, the block's bytes still match the original, and Decode succeeds and gives back the same mode and bytes. I will run it at length 3 and at 40000. The larger size goes past the signed 16-bit range, so it checks that the length prefix is handled as unsigned.